When the device sends back an error payload that lacks the expected fields, building the error message for the user throws an ArgumentOutOfRangeException. That hides the device's real error. The caller should still get an InstrumentsException that carries whatever description the device gave.

Right now the method unarchives PayloadObject into a dictionary and wraps it in a DtxException. It then formats an InstrumentsException from exception.Name, exception.Code and exception.Reason. Those properties probably look up fixed keys or indexes in the unarchived data. When the device sends a differently shaped error, reading one of them throws ArgumentOutOfRangeException, and that escapes in place of the intended InstrumentsException. The nearby comment already admits an InvalidCastException can come out of the cast. I'm leaving that case alone here.

I'll catch ArgumentOutOfRangeException around only the message formatting. On that path I fall back to a message built from exception.LocalizedDescription and pass the caught exception as the inner exception, so the cause isn't lost. I still need to check that LocalizedDescription doesn't read the same missing data, or the fallback will throw too. A test should feed in a payload without name, code or reason and assert that an InstrumentsException comes back with the localized description.